Pages that bind an InputField's text one way from their view model lose that link once the field's text is touched, so later view-model updates stop showing. In the Zucht Vermehrer page, focus should still move from the hind-leg field to BemG and then RahG.

Today the inner entry's text is bound TwoWay to EntryText. Every change of the entry's text is pushed back into EntryText, including changes that only echo what the page's binding just set. That write-back probably acts as a local value on EntryText and replaces the page's one-way binding, so the field stops following the view model. Dropping the write-back is not an option: when the page binds two way, the user's typing has to reach the view model.

So I bind the entry one way, to display EntryText. A TextChanged handler sets EntryText only when the new text differs from it. An echo of the view model's value then leaves EntryText alone, while real typing still goes back through a two-way page binding. One edge case needs a look: a null EntryText against an empty entry text. The tests need a helper that types the way the platform does, through SetValueFromRenderer, so that bindings stay in place. A Zucht Vermehrer test should then type into LbH and then BemG, and check that focus is requested on BemG and then RahG, in that order.